The buy-more-steps window does not refresh the player's displayed gold when the gold amount changes while the window is open. Its count of remaining targets can also come out wrong on later calls. The window should show current gold and an accurate remaining-target count every time it is used.

Right now UIBuySteps never listens for the "ChangeGold" message, so any gold display it has goes stale after a purchase or other change. I plan to subscribe to it through Messenger.Default.Subscribe in OnShow, keeping the handle in _goldChangeEvent, and to call OnGoldChanged(null) once immediately so the display starts out current. The null check stops a second subscription if OnShow runs again without an OnHide in between. In OnHide I dispose the handle and clear it. That matches the lifetime of a window that is shown and hidden many times better than tying it to destruction. UIShop gets an OnDestroy cleanup of its own subscription, so nothing leaks when that window is destroyed.

Target() adds to leftAllNum but never resets it first, so each call piles onto the total from the last one. I reset it to zero at the start of the method. A test should open, hide and reopen the window and then check three things: gold refreshes, only one subscription is live, and leftAllNum matches the current targets.